The player's touch sensitivity setting for battles has no place in the game's settings data. Nothing holds it, nothing persists it between sessions, and nothing tells listeners when it changes. Players should be able to adjust sensitivity, keep it across restarts, and have controls react immediately.

Right now InGameSettingDataManager only carries match state: CurrentGameMode, CurrentDifficulty, CurrentPVPMode and the GameSettingModel it picks out of the settings list. The player's own preferences have no home. I'm putting them in a small InGameSettingData object that reads the sensitivity from PlayerPrefs with a default of 1 and raises OnTouchSensitivityChangeAction on every set. The manager holds one as SettingData. Writing to PlayerPrefs on every slider tick would be wasteful, so saving stays explicit through SaveData. For callers I'm adding a static Instance that forwards to InGameDataSingleton.Instance.GameDataMan rather than making a second singleton. That means it always returns whatever manager the singleton currently holds.

This matters because InGameDataSingleton gets a Logout that replaces GameDataMan with a fresh manager. After a logout, Instance returns the new object and SettingData reloads from PlayerPrefs. Listeners subscribed to the old SettingData won't hear later changes, so the UI probably needs to resubscribe after logout; I still need to check that. A test should pin down several things: the default is 1 when no key is stored; a value survives SaveData plus a new manager; the action fires on set; and Instance tracks the replacement after Logout.